Batch scheduling gives wrong release times. Every video in a batch lands on the same day, and the reported time reads as midnight instead of the workspace slot's clock time. Videos should take their workspace slot's time and be spread across successive days. Also, when the upload step fails, the error is silently swallowed, so the processing state never ends and the failure is hidden.

Right now `dayNumber` comes from `alreadyScheduled`, keyed by `item.Id`. Each video is probably seen only once in this loop, so the lookup always misses and the offset is always 0. Every video therefore gets day zero. On top of that, `availableSlots[slot].Date.AddDays(dayNumber)` strips the time of day, so `BatchReleaseClock.Hhmm` reports 00:00 rather than the slot's time. I'll key the counter by `workspace` so successive videos in the same workspace advance one day each. I'll also drop `.Date` so the slot's clock time survives. I still need to check that the declared key type of `alreadyScheduled` accepts `workspace` in place of `item.Id`. The counter stays untouched on the draft path and when `slot` is null, because that path `continue`s before the increment. A test should give two videos in one workspace with a single slot and pin down that they get consecutive days at the slot's HH:mm, not midnight.

The upload block's empty `catch` swallows every exception. The `finally` still deletes the batch facts file, but the caller never learns of the failure and processing is never closed out. I'll call `FinishProcessing()` and rethrow. Rethrowing keeps the caller's handler in charge, which probably matters since the TikTok job code now also rethrows completed-upload exceptions for the caller to handle. The `finally` cleanup still runs. I should confirm that `FinishProcessing` is safe if another path also calls it. A test should check that an upload exception propagates and the facts file is still removed.